Loading a Melbeza database converter data file lets the JSON's embedded type names pick any .NET type from any loaded assembly, and the loader then creates it. The loader should only build types that belong in this data: primitives, enums, strings, core value types and generic collections, and types from our own data-model assemblies. It should reject anything else with a clear error that names the refused type, so a bad or tampered file can't make the tool create unexpected objects.

Right now the `MelbezaDatabaseConverterData` deserializer builds its `JsonSerializer` with `TypeNameHandling.Auto` and no binder. So whatever `$type` the file names gets resolved by the default binder and instantiated. I still want `Auto`, because the data probably has polymorphic members whose concrete types come from those `$type` entries. Turning type handling off would break reading existing files. The better fix is to keep `Auto` and put a filter between name resolution and instantiation. I'll subclass `DefaultSerializationBinder` as a private `KnownTypesBinder`, let the base class resolve the type, and then check it. If the check fails, I throw `JsonSerializationException` with "Type is not allowed: " plus the type name.

The check needs to recurse. Arrays are judged by their element type, and a generic type passes only if every type argument passes. That way a `List<T>` can't carry an unexpected `T`. Primitives, enums and `string` always pass. From the core library I allow only value types and the `System.Collections.Generic` namespace. Everything else must come from the assemblies of `MelbezaDatabaseConverterData`, `FandeckColor` or `IDatabase`. I need `Newtonsoft.Json.Serialization` for the base class, and `All` needs `System.Linq`, which I should confirm is already imported. I'm not touching the `FandeckColor` list reader here; I should check whether it also uses type-name handling. Tests should cover three things: a real converter data file still loads, an array or list of model types loads, and a `$type` naming a type from outside these assemblies fails with the exception.